The import batch commit service reads CORE settings through the old generic settings store. The new core settings abstraction now owns reading these settings from the data folder or configuration. The commit and validation paths should read through it, so every import consumer sees the same settings source.

ImportBatchCommitService currently calls _settingsStore.GetAsync in two places. The first is before loading the batch in the commit path. The second is in the check that resolves the operational branch, where a branch of 0 falls back to settings.Gestores.Branch. A new ICoreSettingsStore interface is being introduced with GetCoreAsync and SaveAsync, and JsonCoreSettingsStore implements it. It reads core-settings.json and falls back to the "Core" configuration section when the file does not exist. I am switching both call sites to GetCoreAsync so this service depends on that narrower contract. I am not keeping a second settings lookup alongside it.

The constructor field type probably also needs to become ICoreSettingsStore, and DI registration needs a look. Behavior should not change. A test should confirm that branch 0 still resolves to Gestores.Branch from the settings returned by GetCoreAsync.